The Android activities pass the signed-in account's identifier between screens under the name "UserID" and keep it in fields called UserID. The value is really the account ID: it comes from the session response's AccountID and from the app's Account.AccountId. That mismatch makes the code misleading to read. The value should be named as an account ID everywhere it travels. Runtime behaviour should not change.

In the billed-invoice activity, OnCreate reads an int extra keyed "UserID" into a field named UserID. It uses that value in two places. It compares it to the special value 56789 to force BillId to "100". It also places it in the BillPDF.svc path that the WebView loads through the document viewer. The caller fills this extra with PostpaidApp.Account.AccountId, so the name is wrong. I want to rename the field to AccountID and read the extra under the key "AccountID". The comparison and the URL stay as they are, apart from the name.

The extra key is a string shared between screens, so the compiler cannot catch a mismatch. I have to rename the PutExtra and GetInt calls together across every activity: login, home, bill pay, transactions and any others that still pass "UserID". If one is missed, GetInt quietly returns 0. Nothing crashes, but the wrong PDF URL loads. A search for "UserID" across the project is how I will confirm that none remain. While I am editing the bill-pay screen, I will also fix the shouldRevertSwicth spelling and the "hanged" typo in its comment. A good check is that going from the transaction list to the invoice view still builds a URL containing the real account ID, not 0.